In the query output code, some local names do not say what they hold. The writer for the aggregated output file is called `file1`. The one-second UTC timestamp placed in the output file name is called `dateHash`, though it is not a hash. Rename these locals so the code reads clearly, without changing output file names, file contents or append behaviour. This fits the wider clean-up of misleading names across the codebase.

Right now the aggregated output is written through a `StreamWriter` called `file1`, opened in append mode on the path from `GetOutputFileName(query, null)`. Inside `GetOutputFileName`, the string from `DateTime.UtcNow.ToString("yyyy-MM-ddTHH-mm-ss")` is stored in `dateHash`. That name suggests a digest, but the value is only a formatted timestamp with dashes instead of colons. A reader can easily mix it up with `dateFilter`, the suffix that really does relate to `@dateFieldName`. I'm renaming `file1` to `writer` and `dateHash` to `timestamp`. Other files get the same kind of clean-up (`data1` becomes `serviceData`, `_path` becomes `_work`), so this is a naming pass only.

Both names are method locals. Nothing outside the method can refer to them, so only the uses inside each method need updating: the single `Write` call and the return expression that builds the path. I'll keep the order of the parts in the path exactly as it is: `_outputFileLocation`, a backslash, `instanceFilter`, `query.Name`, `dateFilter`, a space, the timestamp, then ".csv". Files must keep the same names. No new test is needed. Any existing test that checks the generated file-name pattern or the appended content should pass unchanged.